Sorting the notes list by a column also moves the totals row at the bottom. It lands wherever its summed value falls, for example ahead of every note when sorting by net value. The totals row should always stay last, whatever column is sorted.

Right now Sort in this collection type takes every item and orders it with OrderBy or OrderByDescending on the reflected property. It then calls Replace with the result. The totals row is just another item of T, so it gets compared like any note. On a descending sort by ValorLiquido its sum beats every individual value, which puts it at the top. I could filter the totals out by some marker on the item, but the collection is generic and knows nothing about what a total is. A count of trailing rows to keep fixed is simpler. I'll add an overload that takes linhasFixas, order only the first Count minus that many items, and append the rest unchanged. The existing two-argument Sort passes 0, so current callers keep their behaviour.

OrdenaNotas in the view model then passes 1. A test should sort by NumeroNotaFiscal and by ValorLiquido and check that the last row is the totals row. It should also check that row's ValorLiquido.